Reading a page from a list cache sends the row query and the total count as two statements in one parameterised command and takes two result tables back. That batching should go. The page of rows and the total row count must still come back correct, including with a filter and a limit.

Today `ReadAsync` builds the row query with its condition, offset and `LIMIT $n`, appends `; SELECT count(*) FROM … t{condition}`, and calls `GetDataSetAsync`. It then takes the rows from `Tables[0]` and the count from `Tables[1].Rows[0][0]`. One other call site being reworked alongside this also splits its batch apart, so each statement should probably run on its own here too. I get the rows with `GetDataTableAsync` from the same SQL and parameters. The count runs as its own `ExecuteScalarAsync`.

The count statement has no paging placeholders. So it must get only the condition's values, not the full `parameters` list that also carries offset and limit. I pass `values`, with an empty array when it is null.

One catch: `GetDataTableAsync` probably returns a table that still belongs to a DataSet. The caller that wraps these rows in a new DataSet must detach the table first. The two queries no longer share one round trip, so the count can drift from the page under concurrent writes. I accept that.

A test should pin down a filtered, limited read: the page size should equal the limit while the count is the full filtered total.